The web-API data source's private helpers (ExecuteAction, GetData, GetMultipleData, Save, ExecuteWithLogin, LogNoResult, Retry) all take their callback as a delegate type named `bsa<TResult>`. The name says nothing about what the delegate is, so anyone reading or extending this data source has to go look it up. The callback should instead be typed with a delegate whose name says it is a web API function returning a result. Every existing caller should keep compiling and behave exactly as it does today.

Each private helper in this data source takes a parameterless callback that returns a result. ExecuteAction checks UserCanceled and then runs the callback. GetData and GetMultipleData pass their callback to ExecuteAction and unwrap an InfoDataEntity or InfoMultipleDataEntity. Save casts the ExecuteAction result to BaseResultEntity. ExecuteWithLogin calls PrepareLogin and then invokes the callback. LogNoResult writes a silent error. Retry sleeps and then tries again. All of these type the callback as `bsa<T>`. Since ExecuteWithLogin simply calls `action()` with no arguments, the delegate is probably a zero-argument function returning T, constrained to BaseResultEntity where the helpers require it. The only issue is the name. It is unclear and tells the reader nothing.

My plan is to introduce a descriptively named delegate, WebApiFunction<TResult>, and change every one of these signatures to use it, keeping the type parameter and constraints as they are. I could switch to Func<TResult>, which has the same shape. But a named delegate keeps the web-API intent visible in the signature. It also avoids touching anything else in the project that might depend on a distinct delegate type, for example overloads or callers that construct the delegate explicitly.

Other code needs a check. The old `bsa<T>` declaration has to be renamed or replaced in whatever file defines it. I also need to find any other place that names it directly: explicit `new bsa<...>(...)` constructions, local variables, or fields typed with it. Callers that pass lambdas or method groups should bind to the new delegate without changes. The signature of the new delegate must match the old one exactly, meaning no parameters and the same return type and variance. Otherwise lambda inference at existing call sites, especially the ones going through GetData and GetMultipleData with the nested generic results, could break or pick a different overload.

No behavior should change. The cancellation check, login preparation, the retry sleep and the log messages all stay as they are. The tests that matter confirm the project builds and that a representative call through GetData, GetMultipleData and Save still returns the same unwrapped results and saved-state entity as before. A further test should show that a canceled user still short-circuits ExecuteAction.